Both race controllers keep the horse's current path speed in a private field called `dist`. It is the speed read from `MegaShapeFollow`, not a distance. Anyone reading the animation, pitch and particle logic has to work that out first, and it invites mistakes such as treating the value as progress along the track. The texture locals `horseText` and `jockeyText` also read as if they held strings. I want names that say what the values are, in both controllers, so the speed-band logic reads correctly. Gameplay behaviour must stay exactly the same.

Right now the frame update in QWOPController schedules `HorseSpeedInvoke` once, guarded by `followStart`. It then copies `horsePlayer.GetComponent<MegaShapeFollow>().speed` into `dist`. The animation method uses `dist` to pick a state. Gallop runs when the value is above 0.64 and below 1.44. Trot runs above 0.081 and below 0.64. Walk runs from 0.08 up to 0.081. Idle runs below 0.08. The same value drives the animation clip speeds and the gallop sound pitch, which is `dist + 0.5f`. Dust particles run only when it is above 0.081. Every use treats the value as a speed, so the name `dist` is simply wrong.

The cause is naming, not logic. `dist` suggests a distance along the spline. Someone extending this code could reasonably compare it against path lengths or expect it to grow over the race. In the texture-loading block, `horseText` and `jockeyText` hold `Texture` objects from `Resources.Load`, and "Text" reads like a string type. I'll rename the field to `horseSpeed` and the locals to `horseTexture` and `jockeyTexture`.

I'm keeping this a pure rename. The code does suggest a bigger cleanup. SWIPEController writes the same bands as multiples of its `speed` field (`speed * 8`, `speed * 18`), while QWOPController uses literals. Unifying the two, or lifting the thresholds into shared constants, would be a real improvement. But it belongs in its own change, where a behavioural difference would be easy to spot. Mixing it into a rename would hide that. So every comparison operator and literal stays exactly as it is. Only the identifier changes. I won't change how the boundary values at 0.64 and 1.44 resolve in this pass either, since that is a behaviour decision and not a naming one.

SWIPEController has the same private `dist` field with the same meaning, so it gets the same rename. Otherwise the two controllers would disagree on vocabulary. While there, its `HorseSpeedInvoke` sets the follower speed to a hard-coded 0.08f even though the class already has `speed = 0.08f`. I'll point that at `speed`. The value is identical, so nothing changes at runtime, and the base speed then lives in one place. QWOPController's own `HorseSpeedInvoke` still needs a look for the same literal. Because both fields are private, any missed reference will fail to compile rather than fail silently. I should still search the project for `dist` in case anything reaches it through reflection or `SendMessage`-style string lookups. I don't expect any.

The edge cases are about not disturbing things. Speed values exactly on a band edge must resolve the same way afterwards. Values at 1.44 and above must keep matching no branch, which leaves the last state in place as the existing comment says. The texture paths, including the case where a missing key leaves an empty segment and `Resources.Load` returns null, must still behave exactly as before.

A test should pin the speed-to-state mapping so any later threshold cleanup is checked against it. It should set the follower speed to representative values such as 0.05, 0.0805, 0.3 and 1.0. For each, it should assert the clip crossfaded for horse and jockey, a trot clip speed of value plus 0.8, a pitch of value plus 0.5, and particles active only above 0.081. For SWIPEController it should also assert that `HorseSpeedInvoke` still leaves the follower at 0.08.